On the splash screen, when the literals have changed on the server, the app overwrites its stored literals with whatever the fetch returns, even when the fetch fails. A failed fetch should leave the existing literals and the last-modified marker untouched, so it can retry next launch.

Today, when `literalsLastModified` is empty or differs from `literalsLastModifiedBack`, the splash code awaits `getLiteralsUseCase.Execute()`. It then always writes `literalsResponse.Data` through `sqliteRepository.AddOrUpdateLiterals`, reloads the language, and stores the new `LiteralsLastModified` value. If the call failed, the stored literals get replaced with whatever `Data` holds, probably nothing useful. Worse, the timestamp is saved as current, so the app never tries the download again until the server timestamp changes.

I'll gate those three steps on `literalsResponse.ErrorCode == 0`. `ContinueNavigation()` stays outside the check, so navigation goes ahead either way on the cached literals. I'm not adding a retry or an error message here, because skipping the timestamp update already makes the next launch fetch again. Tests should cover two cases. With a nonzero `ErrorCode`, neither the repository nor the setting is written, and navigation still continues. With a zero code, both are written and the language reloads.